Two problems with the site screens in the main window. First, if the user closes site selection any other way than OK, for example with the window's close box after starting a password check, the previously chosen site stays current. The title still names the old site, and settings can still be opened for it. Closing that way should behave like Cancel: no current site, and the plain application title. Second, pressing settings again opens a second copy of the settings screen, and that screen can extend past the main window.

At present OpenSiteSelection runs P0001 as a dialog and only checks for the OK result followed by edit mode "A" and a site with no folder name. Any other result leaves AdvanceProperties.SiteId and EditMode at their old values. The main window's Text is also left as it was, which is the old site name if one was set before. P0001's cancel button probably clears these, but the close box and the Close() call do not. My fix is to set Text to TITLE before showing the dialog, since P0001 sets the title when a site is picked. Then, on any result other than OK, I clear SiteId and EditMode myself. With no site, OpenSiteSettings already returns null.

OpenSiteSettings creates a new S0603 on every call. I'll keep the open screen in a field. When that field is still non-null and not disposed, I activate it and return it. Checking IsDisposed means a closed screen is replaced on the next click instead of being reused. After Show, the screen's size depends on the font, so I measure the MdiClient's ClientSize. The main window then grows by however far the screen's Right and Bottom stick out past that area, and never shrinks. Growing the window seems better than shrinking the screen, whose layout is fixed.

The tests should cover these cases. Picking a site, cancelling the password prompt, and then closing site selection must leave SiteId and EditMode empty, the title equal to TITLE, and OpenSiteSettings returning null. A second OpenSiteSettings call must return the same instance, with only one MDI child. The screen's bounds must fit inside the MDI client area. After the screen is closed, the next call must return a new instance.